An auto-solid monster door locks the player in only on the first visit to its room. If the player clears the room, leaves and comes back, the door stays open even though the enemies are back. The door should shut behind the player every time the room is entered.

When CreateRoom builds a room, it resets each of the room's trigger groups only if group.HaveLinkedGates is true. An auto-solid door's group probably has no linked gate. After the first clear, that group therefore keeps its triggered state. On the next build the door comes up already open and never closes behind the player. The gate case already works through the reset, so the right fix is to widen that condition rather than add separate door-handling code elsewhere.

I'll reset a group when it has linked gates or when any of the room's StaticObjects, cast to StaticRoomObject, belongs to that group and has IsAutoSolid set. That reuses the existing reset path. The doc comment should say that gates and auto-solid doors re-arm their groups whenever their room is built. The monster-door test should loop over two visits. On each visit it checks that the door shuts behind the player, reopens after the single enemy dies, and lets the player walk back to 6-2.